In the related-forms tool, clicking Open on an entry bond or normal bond row opens the wrong record, or none, because the row key is passed in the wrong argument. Rows whose tag is missing or of another type can also crash the handler. Open should reliably show the selected card.

BtnOpen_Click checks only that iG1.CurRow is non-null, then hard-casts the row's Tag to ICardType. The comment says WorkOn sets that Tag, but if a row ends up with a null or non-ICardType tag, the cast throws. The switch then decides which argument of DatabaseVoids.RunCommand receives the trimmed row key. AllBonds, Entries and EntryBills use the second argument. Everything else falls to the default and uses the first. EntryBonds and NormalBonds are bonds too, so they probably need the second argument like AllBonds, but today they hit the default. That is why opening them misbehaves.

I add EntryBonds and NormalBonds to the existing second-argument case rather than giving them their own branches, because they share the same calling convention. I also guard the handler with an "is ICardType" check so it does nothing when the Tag isn't a card type. A test should open an EntryBonds row and a NormalBonds row and confirm the right record appears. It should also click Open on a row with no tag and confirm nothing throws.